When the move tool hovers over a drawing host whose referenced areas lack a matching echo visual, the list of current cursor echo visuals ends up holding null entries. The list should contain only real echo visuals, so that code iterating it does not hit nulls.

GetCurrentCursorEchoVisualsOfVisualHost rebuilds currentCursorEchoVisuals for the hovered host. For each referenced area it adds the result of OfType<...>().FirstOrDefault(), and for the Nd search area it also goes through the null-conditional ReferencedNdSearchAreaDrawingVisualHost. When an area has no echo visual of that type, or the referenced host itself is missing, null goes into the list. The summary comment even describes this as expected. Whatever later walks the list, probably to position or show the echoes, would have to null-check every entry or risk a null reference exception.

I could guard each Add call, but there are several of them and they all share the FirstOrDefault pattern. A single RemoveAll for null entries at the end of the method covers every branch, including any added later. I also want to update the summary so it says an area without an echo visual adds no entry. A test should hover a host where one referenced area has no matching echo visual and check that the list has no nulls and keeps the other visuals in order.